Detection algorithm versions are missing for the classic detection of 7.2 SR3 and SR5 and for the smart detection of SR5. Without them, data from those releases cannot be tagged with the algorithm version that produced it. All three should be registered so results match Chromeleon 7.2 SR3/SR5 behaviour.

Right now the class declares Smart72SR3 as version 2.1, marked with KnownAlgorithmVersion for DetectionAlgorithmMode.Smart. Nothing is declared for the classic detection at SR3, and nothing at all for SR5. GetLatest(mode) is documented as returning the highest marked version for a mode, with internal versions left out. So the classic mode probably tops out at something older than 2.1, and smart stops at 2.1. I add Classic72SR3 at 2.1, Classic72SR5 at 2.2 and Smart72SR5 at 2.2, each with the matching attribute and a short summary of what that release changed.

I keep using the existing pattern of static readonly fields with attributes, rather than a lookup table, because GetLatest presumably finds versions by reflecting over those attributes. Classic and smart share the same numbers per release, which fits the existing split by mode. I still need to check that GetLatest filters by the attribute's mode, so that equal Version values across modes don't collide.

A test should pin that GetLatest(Classic) and GetLatest(Smart) both return 2.2.